The local names in the options panel construction code are misleading. The shared map hint object is held in a variable called `survey`, and the options panel's own hidden cloned toggle is held in `optionsGroup`. Neither name says what the object is, so anyone reading or changing the layout code has to work out what each one refers to. Rename both to describe their objects, with no change in behaviour.

Right now the code calls `SharedMapHint(map)` and stores the result in `survey`. If that object exists, the code uses its relative bounds to lift `top` above the public position panel. The comment nearby already calls it "the shared map hint", so `survey` is just an unclear leftover. Calling it `hint` matches both the function and the comment. Later the code fetches the options panel's cloned `Toggle` with `GetComponentInChildren<Toggle>(true)`, replaces its `onValueChanged` with a new empty `Toggle.ToggleEvent`, and deactivates it. `optionsGroup` sounds like a ToggleGroup or some container, when it is really the one switch cloned from the public position row. `panelSwitch` fits better and sits well beside the `_switches` array built just below.

This is purely a rename of locals inside one method, so nothing outside it changes. The null check on the hint, the `Math.Max` against `panel.max.y`, and the detaching and hiding of the toggle all stay exactly as they are. I should check that neither new name shadows a field or another local in that method, probably by searching for `hint` and `panelSwitch`. No new test is needed beyond confirming it compiles and the options rows still lay out above the hint.